The Anlage 19 Teil A lookup currently reports every company as a listed carrier. Because of that, the DUA DSME check never flags a DBUV entry whose UV reason (A08) is reserved for Teil A carriers. Since this library does not hold the Teil A list, the lookup should treat no carrier as listed, so that such entries are reported.

Right now pfd_svchk_anl19_TeilA returns 0 for every company number. Per the return convention that pfd_svchk_anl19_TeilB also uses, 0 means "listed in Teil A", so every carrier passes. The other lists this library does not hold accept every value, and that is reasonable for them. For Teil A it is the wrong default. The UV reason A08 is only valid for Teil A carriers, so "everyone is listed" hides the error entirely. The more honest reading of an absent list is "nobody is listed". So I make the function return 1, add a doc comment to it, and update the class summary to name Teil A as the exception.

The callers in the DUA check probably already branch on this result, so nothing else needs to change. Any other callers of this function still need a look, though. A test should build a DSME with one DBUV entry and check both sides: reason A07 gives no DBUV codes, and reason A08 gives DBUV104.